The account list deletes every selected account in one call, but nothing tests that with enough accounts for the combined keys to run past 255 characters. A regression there would leave stale panel accounts behind, so a test should cover a realistic multi-select delete.

`DeleteRecord(DataType.Account, …)` takes an `ArrayList` of keys, and the account list passes all selected GUIDs to it at once. The test just before this one ends by checking that `TableType.PanelAccountAll` is empty after a delete, probably for a single account. A batch of eight GUIDs together runs past 255 characters. Any place where the keys are joined into one string, such as an IN list or a parameter with a length cap, would probably break only at that size. I still need to look at how `DeleteRecord` builds its statement, but the test should exercise the boundary either way.

I'll use eight accounts because that is enough to pass 255 characters without being arbitrary, and a comment will say why. Each account gets a fresh GUID and the same fields the other account tests fill in (Name, Category, PanelType 83, PifDataFile, AccountID, TempPassCode), so inserts succeed and the test checks only the delete. The assertion is that `PanelAccountAll` has no rows afterward, which catches both a thrown error and a partial delete. No production code needs to change for this.